The download helper is harder to read and maintain than it should be. The variable that holds the directory of the input file has a name suggesting it holds a file name. The switch that turns a server error code into a Czech message for the user compares against bare numeric strings, so a reader cannot tell which condition each message covers. Those codes may also drift from the codes used elsewhere in the project. The code should say what it means. Behaviour must stay the same: subtitles are saved next to the video, and each error maps to the same message.

The method takes the path from args[0] and splits it with Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension. The directory part goes into a local called inputName, which later feeds Path.Combine(inputName ?? "", fileName) when the subtitle file is written in windows-1250. The name is misleading: it is the folder, not a name. The neighbouring locals follow the Czech s-prefix style (sNazev, sPouzePripona, sPrehravacAVI), so I'll rename it to sAdresar to match. This is a pure rename. Its null-coalescing use in Path.Combine stays as it is, because GetDirectoryName can still return null for a root path. The declaration and both uses are the only references I know of in this method, but I'll search the file to be sure nothing else reads inputName.

The error-message switch on chyba uses the literals "30", "40", "50" and "60". Each branch stands for a distinct condition: newly stored subtitles that need a login, the hourly limit per IP, the hourly limit per account, and a copyright block. The codes are shared knowledge with whatever parses the server response, so they belong next to the project's other globals. I'll use Globalni.ERR_NOVETITULKY, ERR_LIMITSTAZENIIP, ERR_LIMITSTAZENIUCET and ERR_ABUSE. I'll check that these exist in Globalni and hold exactly those four values in the same order. They also have to be declared const string, not static readonly, because C# case labels need compile-time constants. If they are missing or readonly, Globalni has to be changed too.

I'm not touching the message texts, the MainId interpolation or the default branch. A simple check is to feed each of the four codes into the switch and confirm each still produces the same message as before, and that an unknown code still reaches default. It is also worth confirming that a file path with a directory still writes the subtitle beside the video.